The app's bootstrap hands out shared services under names that have nothing to do with what they are: the image loader is exposed as a clock, the browser transport as dialog state, and the user session as a media player. Every consumer, including the market pack view model, reads as if it were wiring the wrong thing. The accessors should be named after the services they return, without any change in behaviour.

In the `MarketPackViewModel` constructor, `imageLoader` comes from `AppBootstrap.Clock`, `browserTransport` from `AppBootstrap.DialogState`, and `userSession` from `AppBootstrap.MediaPlayer`. The types line up, so this works, but the names hide the intent. The cause is in `AppBootstrap` itself, where fields like `clock`, `dialogState` and `mediaPlayer` hold an `ImageLoader`, a `BrowserTransport` and a `UserSession`. I am renaming those fields and their accessors after their types. Each instance stays the same, so nothing changes at runtime. I could keep the old names as aliases, but then one object has two names, which is the confusion I am removing.

Because the old accessors go away, every reader has to move at once, or the build breaks. That covers `PublicationViewModel`, `UserViewModel`, `PublisherViewModel`, `UsersOnlineViewModel`, `BrowserTile`, `DonationViewModel`, `MarketplaceViewModel` and probably more. In this constructor, `logger` and `notifier` stay on `HttpService` and `Messenger` for now. A test should check that the view model still receives the same shared `ImageLoader`, `BrowserTransport` and `UserSession` instances as before.